In the alarm clock panel, the local variables that hold the quilt objects are named WayuanObj and renWayuanObj. These names have nothing to do with the boy-in-quilt and empty-quilt sprites they hold, which makes the swap logic confusing to read and maintain. They should describe what they reference.

In UI_AlarmClock, the code looks up the object named by boyinquilt with GameObject.Find and deactivates it. It then finds the emptyquilt sibling under the same parent and activates it. The logic is fine, but the locals WayuanObj and renWayuanObj are unclear names that don't relate to quilts at all. Anyone reading it has to map them back to boyinquilt and emptyquilt by hand. I'll rename them to goBoyInQuilt and goEmptyQuilt so they match the strings they come from, using a go prefix to mark them as GameObjects.

This is purely a rename of two method-local variables, so nothing outside this method needs to change. Behaviour stays identical. The comment's warning still holds: Find only sees active objects, so boyinquilt must be active or Find returns null and the SetActive call after it throws. I'm not fixing that here. There's nothing new to test. An existing run of the panel should still swap the sprites as before.